In the color picker's hue ring, clicking or dragging exactly on the ring's center can produce a broken angle, and the picked color can be out of date when it is read before the control redraws. Clicking the center should change nothing, and the returned color should always match the current hue position.

The hue handler computes the distance from the click point to the center and then takes Math.Acos of the X offset divided by that distance. When the point sits exactly on the center, the distance is 0. The division then gives 0/0 = NaN, so rad becomes NaN and is probably carried into position. The fix I want is to return early when the distance is zero, so the position stays as it was. A click on the exact center has no defined direction, so ignoring it is the honest behavior. Clamping the angle to some default would make the hue jump for no reason.

The second problem is that getColor reads circlePickColor, which today is set only in the paint routine from out_color[position % 360]. If a caller asks for the color after position changes but before the next paint, it gets the old hue. I'll set circlePickColor at the start of getColor using the same % 360 fold, so a position of 360 still maps into the table, and keep the paint assignment. The comment in the paint routine needs updating to say the value is now assigned in both places. Tests should check that a click on the exact center leaves position unchanged. They should also check that getColor, called right after position changes and before any repaint, reflects the new hue, including when position is 360.